The admin designer code in the OrderAndDelivery plugin uses search-mode and column-field-type names that do not line up with the ones the admin component library provides, such as DbSearchMode.Default and Exact, and GridColumnFieldTypes.Normal and Lookup. As a result the plugin's admin forms do not build cleanly. Please move every control and grid column on this settings form onto the names the library actually provides. Searching, filtering and lookup behaviour should stay as close as possible to what each field was meant to do, so that the till, order-type price-level and order-status settings keep working as before.

This form's designer code configures two DbGrids, grdPriceLevelsOrderType and grdOrderStatus, and a set of bound editors. Every GridColumnData is built with DbSearchMode.Default and GridColumnFieldTypes.Normal, or with Lookup for the SQL-backed columns. The checkbox-style editors and cbTimeSlotSet use DbSearchMode.Exact. Sibling forms in the same namespace use other names that are just as stale, including FastTabMode, StartsWith, Contains, NoSearch and Auto, and ColumnModes.Avg and NoFilters. So this looks like a plugin-wide drift from the component library's vocabulary. It is not a single typo, and it leaves the forms not building.

I am settling on one mapping and applying it across the plugin so the forms stay consistent. General text-style searching becomes DbSearchMode.Like, which the other forms are also converging on. Exact-match editors become DbSearchMode.Equal. That fits the checkboxes edOndDefaultTill, edOndTillStatusMonitoring, edOndBillPrinterAutoTill, edOndPrintInvoice and cbPrintPaymentConfirmations, because a boolean flag should never be compared with a pattern. cbTimeSlotSet picks a single set, so Equal fits it as well. The "no search" case becomes None. On the field-type side, plain columns become GridColumnFieldTypes.String, and date columns keep Date. ColumnModes.Normal and DbSortMode.Default already appear on this form and I leave them as they are.

The lookup columns need the most thought. PRICELEVEL_ID and FILTER_ID carry an SQL array, and the user chooses from a list of price levels or order filters. I could map Lookup to String, as the other forms do for their SQL columns. I prefer GridColumnFieldTypes.List here because it keeps the intent of a pick-from-query column. I still need to confirm that List exists in the library and that it drives the SQL array the way Lookup did. If it does not, String is the fallback that matches the rest of the plugin.

Some edge cases are worth checking. ORDER_TYPE becomes a String column, but it still carries ComboItems mapping 0 to 3 onto "None", "Dine in", "Take Away" and "Delivery". I have to make sure the grid still renders those captions and does not show raw integers. The order-status timeouts BLINK_TIMEOUT, SOUND_TIMEOUT and KILL_ORDER_TIMEOUT are probably numeric in OND_CHANGE_STATUS_EFFECTS. Typing them as String with Like filtering may turn a filter like "5" into a substring match that also hits "15". That is acceptable for an admin grid, but I want to confirm the library casts correctly when it builds the query. CHANGE_STATUS is probably a status code too, and the same concern applies to it.

The rest of the plugin has to move in the same step. That covers the popup-layer editors, the deposit and area-zone controls, the holiday and time-slot grids, and any other designer files still using the old names, or the project will not build. Because this is designer code, I keep it in the designer's own layout so that reopening the form in the designer does not rewrite it into something different.

For verification, the plugin has to build with no unresolved enum members. Beyond that, opening this form should show both grids populated, and the ORDER_TYPE combo should show its captions. The price-level and filter dropdowns should be populated from their queries. A Like filter on the status grid should return rows, and a search on a checkbox field should match only the exact boolean state.